The interrupt plumbing between the PPU and CPU uses opaque names: bgf, bgg, bgh and bgi, backed by the flags yf, yk, yp and yn. Anyone reading the vblank or PPUCTRL code can't tell that these raise or clear NMI. I want readable names without any change in behaviour.

In the PPU step, entering vblank sets bit 7 of status and calls bgf when ctrl bit 7 is set. Line 261 clears status and calls bgg. A write to register 0 that turns on bit 7 of ctrl while the vblank flag is already set also calls bgf. One clue to what bgf and bgg mean is a comment on the CPU's flag declarations. bgf sets the NMI line plus its one-instruction delay, and bgg drops the line. bgh and bgi do the same for IRQ.

I'll rename the helpers to RaiseNmi, ClearNmi, RaiseIrq and ClearIrq, and the flags to nmiLine, nmiDelay, irqLine and irqDelay. I'm renaming in place rather than adding wrappers so that no old aliases linger. Every caller has to follow, including the interrupt dispatch, the per-instruction delay reset, reset, save/load, the budget loop and its doc comment, and the CPU tests. Save/load must keep the same byte offsets, so it only needs renaming. The existing tests should pass unchanged apart from the names, pinning one NMI per raise and round-tripping the interrupt flags.